In the timestamp token generator, the certificate-request flag and the generation time are built from types with unclear names (del, bwn). That makes the ASN.1 assembly of the token info hard to follow and review. These types should carry descriptive names that say what they encode.

The generator builds the token info by creating a del through del.abhn when requestCertificate is true and leaving it null otherwise. The comment explains the null: the flag is written only when true, so its absence means false. It then passes new bwn(time) as the generation time into ayy, along with the policy, imprint, serial number, lengths, nonce and extensions. Renaming del to BooleanValue and bwn to GeneralizedTimeValue is a pure rename. Behaviour stays the same, and the null-when-false path is kept as it is.

This is a rename, not a wrapper or alias, so every use has to follow. ReferenceExpression stores, casts and returns bwn for its areaRef, and it has to switch too. Other references to these types elsewhere in the project still need a look. The tests should confirm that the encoded token is byte-identical before and after: the flag is absent when no certificate is requested, and the time encodes the same.